Reading sensor data a second time after a successful read pops up the generic "something went wrong" snackbar even though the read worked. Separately, when NFC is unavailable or disabled, the workflow is left showing the querying-device state instead of returning to where it was. A successful read should never show an error, and any run that fails, including the NFC-unavailable case, should leave the screen in its earlier state so the user can retry.

The method saves `State` into `previousState`, switches to `QueryingDevice`, and each catch path sets `State` back to `previousState`. At the end it decides a run failed when `State == previousState` and no `Notification` is set. That equality is ambiguous: if the user already read the sensor, `previousState` is `QueriedDevice`, which is exactly the state a successful run ends in, so success looks like a rollback and triggers `Sensors_Snackbar_GenericError`. The early return when `_nfcAdapter.IsAvailable()` is false also skips the restore, leaving `State` at `QueryingDevice`.

Rather than inventing a distinct state or comparing more carefully, I track success explicitly with a local flag set only after `State = QueriedDevice` and `Complete.Execute(this)` run, and test that flag in the final check. Success is then independent of where the state started. I also restore `previousState` in the NFC-unavailable branch. That path still returns before the final check, so the generic message never appears there, whatever `ShowNFCUnavailableError` does to `Notification`. If `Complete.Execute` throws, the flag stays false and a catch handles it, which seems right. Tests should cover a repeat successful read with no error shown, a timeout still producing the generic message, and NFC-unavailable restoring the prior state.